The consultation module has dead code left in its client file: a ConsultationSubscriberInfo class that nothing should rely on, and using directives for the Report, Protocol.Constants and Protocol.Enumerations namespaces that no longer serve a purpose. While the initiator and recipient types are reworked, this file should be trimmed so it only declares what it actually uses.

This file wraps the consultation flow and forwards calls such as RejectEmergencyConsultation to ConsultationIntiator. At the bottom it also declares a small ConsultationSubscriberInfo class holding Id and RoomId. Now that invitees are modelled by a dedicated RecipientInfo type (the account Id only) passed into the initiator's RequestConsultation, I think the subscriber class is leftover and can go. Before deleting it I still need to search the project for any remaining ConsultationSubscriberInfo references, since it is public and other assemblies might probably touch it.

The using directives for FLYINSONOLogin.Report, Protocol.Constants and Protocol.Enumerations look unused here. I drop them, but I'll rebuild to confirm nothing in the rest of this file resolves a type through them, especially enums. Elsewhere the role checks move from Chairman to Initiator, so enum lookups matter. A clean build is the main test. Any existing consultation tests should still pass without referencing the removed class.